On Linux or macOS, choosing Ayuda › Manual de usuario does not open the user manual. The program tries to start the PDF file directly, as though it were a program. The manual should open in the system's normal document viewer, the same way other PDFs in the application already open.

The handler builds the manual's path from the executable's folder plus "/ManualUsuarioSistemaPresupuesto.pdf", puts it in StartInfo.FileName and calls Start. That works on Windows, where shell execution chooses the viewer. On a Unix-like platform, launching a .pdf directly does nothing useful. FrmVerPDF already deals with this by passing the document to xdg-open, and I'd rather copy that approach than add a second way of opening files. When Environment.OSVersion.Platform is Unix or MacOSX, I make xdg-open the executable, pass the PDF path as a single quoted argument with any embedded double quotes escaped, and set UseShellExecute to false so the opener is actually found on PATH. Windows behaviour stays as it is.

Paths containing spaces are the main edge case, which is why the path is quoted. A test should put a fake xdg-open first on PATH that records its first argument, click manualDeUsuarioToolStripMenuItem1, and check that it received exactly the manual path beside the program, with no dialog shown.